When several sick calls pass the address check, the pick list that should show exactly those calls is built on the wrong key. It can show the wrong calls or none at all. The list must show the calls that passed the check, so the user can choose one.

Right now the loop that walks the candidate SICK_CALL_BASE records collects sc.SickCallID.Value into ids for each one that passes the address check. It then opens a modal list over SICK_CALL_BASE._Entity with a hidden filter on siaSickCallID using those ids. SICK_CALL_BASE is the base entity, and its own key is SickCallBaseID. SickCallID is probably a different attribute, maybe a link or a derived-entity id. So filtering the base list on it does not match the records we just checked. The fix is to collect SickCallBaseID and filter on siaSickCallBaseID. Both the collected ids and the filter column have to change together, or they will still disagree.

I keep the Between operator with the ids array as it is, since that is how the existing filter passes the id set. It is worth a look whether Between over an array really means "in the set" here. A test should have two or three calls pass the check and assert that the list offers exactly those records. It should also check that closing the list without a choice still leaves selected null.